Skinned windows and panels leak GDI resources every time they are redrawn. A long-running session, or repeated resizing, builds up leaked bitmap handles, fonts and image attributes until the process runs short of GDI objects. Separately, the stretched title band and the bottom border of skinned windows sample the wrong slice of the source skin image, so the middle strip looks slightly off compared with the skin artwork. Drawing should release everything it creates, and both the title band and the bottom edge should reproduce the skin faithfully.

Both drawing routines, the panel one and mfDrawWindow, compose a Bitmap bm through a Graphics g. They then assign Image.FromHbitmap(bm.GetHbitmap()) as the background. GetHbitmap creates an unmanaged HBITMAP that is never released. FromHbitmap also makes a second managed copy, while bm itself is dropped without disposal. Each redraw therefore leaks a GDI handle plus a full-size bitmap. The ImageAttributes and the Font fnt created for the title text are also never disposed. The simplest fix is to assign bm directly as BackgroundImage. The control then owns it, and the conversion round-trip disappears. The alternative, keeping the HBITMAP and calling DeleteObject, needs P/Invoke and still wastes a copy. After drawing I dispose g, fnt and imgAttrib. The previous BackgroundImage is still probably not disposed when it is replaced. That needs a look in the callers, and other files may deal with it.

For the source rectangles, the destination bands in mfDrawWindow are all destWidth - 53 - b wide, because the 53-pixel right part is drawn separately. The body band already samples srcWidth - 53 - b. The title band samples srcWidth - 54 - b, one pixel short. The bottom border samples srcWidth - b - b, which runs into the right-hand corner artwork whenever b is less than 53. I make both match the body's srcWidth - 53 - b so the stretched middle comes from the same source columns as the destination layout.

A test should render a window from a known skin. It should check the pixels at the join between the stretched band and the 53-pixel right part on the title and bottom rows. It should also confirm that the GDI object count stays flat across many redraws.